Ad priority overrides only seem to take effect if they are already in place when the ads system starts. Overrides written afterwards, such as a network name or a per-network flag, should also end up in the ad priority collection. Right now the test coverage does not prove this happens.

The current test, PriorityOverrideKeepsAChangedBoolKeysValue, brings up the AdPriorityOverrides object, runs the loop, then writes true straight into the AdMob key of AdPriorityVideo and checks that the value holds. That only shows a value survives inside the priority collection. It says nothing about overrides travelling from the Overrides collection into AdPriorityVideo after startup, and that copy is the behaviour that matters. My guess is the override component syncs on some trigger, but I still need to check how it notices writes that happen after the start.

I'll rename the test to match what it proves. It will write "Chartboost" to key "1" and true to the AdMob key, both in Overrides, and run two frames. Then it reads key "1" of AdPriorityVideo through uScriptAct_GetPersistentDataString with the Persistent type and an empty default. It will assert that this returns "Chartboost" and that AdMob is true, so both the string and the bool kinds of override get copied.